The `Upgrade` method takes a parameter named `id` that is really a selector: 1 upgrades GPM and any other value upgrades capacity. The name misleads callers and readers. Rename it so the selector's meaning is clear, with behaviour and cost unchanged.

`Upgrade(int id)` branches on `id == 1` in three places. First it picks `levelGPM` and `hargaUpgradeDefault` as the current level and base cost. Then it checks `currentLevel < 20` and builds the cost in a loop. Finally, after `Inventory.ReduceCoins(upgrade)`, it calls `Initialize(levelGPM + 1, levelCapacity)`. Nothing here identifies an entity. The argument only chooses which stat to upgrade, so `id` is the wrong word.

I'm renaming the parameter to `_upgradeType` and updating the doc comment to read "Type 1 upgrades GPM". I'm not switching to an enum, even though the two-way branch invites one. An enum would change the method's signature, and the callers would need checking first, probably a UI button hook. A rename keeps the int contract, so existing call sites still compile. Logic, the level-20 cap and the cost loop stay exactly as they are. A test should confirm that passing 1 still raises `levelGPM` and that passing 2 raises capacity, each charging the same amount as before.